The node security configuration service can toggle whether a node inherits its security, but it has no way to take one or more groups off a node. Removing a group today needs workarounds outside the service. Callers want to pass a node id and a set of group ids and have those groups stripped from the node. Anything that tracks which groups hold privileges on which nodes should be told about each group that actually loses its place.

The service already has an operation that loads the node security configurations for write through `_nodeSecurityConfigurationRepository.GetForWrite(this.UnitOfWork)`. It finds the node by id and throws `ExpertEstimationException` when the node is missing. It then changes the node and raises `ShardChanged(node)` so the modified shard is persisted. Removing groups fits the same shape. I'll copy that lookup and error message exactly so both operations behave the same when the node is not found.

For each group id I remove the entry from `node.GroupPrivileges`. I rely on `Remove` returning false for a group that is not on the node, which lets me skip it quietly instead of throwing. A caller passing a stale or duplicate id should not make the whole call fail. Only when a removal actually happens do I raise `GroupPrivilegesChanged(groupId, Array.Empty<Guid>())`. The empty array stands for "no privileges remain on this node", so listeners don't get noise for groups that were never there. `ShardChanged(node)` is raised once after the loop rather than per group. It is raised even if nothing was removed, which matches the other method's unconditional raise. `GroupPrivilegesChanged` lives in the security configuration facts namespace, so I need that import. The `DomainEvents` using appears unused, so I drop it while I'm there.

Tests should pin down several cases. An unknown node id throws. Removing a present group deletes its entry and raises exactly one `GroupPrivilegesChanged` with an empty privilege list. An absent group raises nothing for that id. `ShardChanged` is raised once per call. The web service layer probably needs a matching message or endpoint; that still needs a look.